Under Mono, opening folders in the file manager fails whenever the path contains backslashes, which Windows-style paths always do. This affects the local folder menu entries, the customer folder button, the folder opened when a non-empty customer folder can't be deleted, and the folders opened when a customer folder is moved. A trailing backslash gives "Unfinished escape". These folders should open correctly on both Mono and .NET.

Every place that opens a folder passes the raw path to Process.Start("explorer", …). On .NET that works. Mono splits the argument string the way a shell does, so a backslash escapes the next character, and a path ending in one breaks outright. The fix belongs in one small helper in Module1 that the call sites wrap their path with. On .NET it returns the path unchanged, so Windows behaviour stays the same. Under Mono it quotes the path and escapes backslashes and quotes. Rewriting the paths with forward slashes at each call site would scatter the logic and change what Windows receives, so I prefer the helper.

The test lives in another test class. It needs to create customers through the same dialog flow and generate unique names, so I'm making Neu and Anlegen in this class internal instead of copying them. The test should set a data path ending in a backslash and click each local-folder menu item. It should then create a customer, open its folder, and delete it while the folder is non-empty. It should also point a customer's userdir outside the data path and reload it. The logged explorer calls must appear in the expected order with no "FEHLER" lines, allowing other opens to fall in between.